The dialogue, error-overlay and friend-options readers are cluttered with explicit casts to Object on almost every null check and equality test, such as `(Object)manager != (Object)null`. This makes simple conditions hard to read and review, and nearby navigator code is being tidied in the same way. I want these comparisons written plainly while keeping exactly the same behaviour. In particular, a destroyed Unity object must still count as null and as different from a live one, so that the readers keep removing themselves cleanly when their overlay goes away.

Throughout these reader classes, each comparison against a Unity object is wrapped in casts to `Object`. This covers the `DialogueManager` from `DialogueReader.Manager`, the focused `Selectable`, the error and friend-options `overlay`, `LocText`, `TMP_Text`, the `Button`s, `closeTarget` and the `Transform` walk in the nested-button check. The casts cover null tests and reference tests like `selectable != this.lastFocused` and `parent != root`. Their purpose is to route the test through `UnityEngine.Object`'s overloaded `==`, which treats a destroyed object as equal to null. That matters here. `Reset` in both overlay readers relies on `this.overlay == null` to notice a torn-down overlay and call `manager.Remove(this)`, and `Dismiss`, `Refresh` and `GetMessage` guard against the same thing.

The casts add nothing at compile time. C# chooses the equality operator from the static operand types. For any two operands whose types derive from `UnityEngine.Object`, or one such operand and the `null` literal, overload resolution already picks Unity's `operator ==`. Dropping the casts therefore produces the same call, but only if every operand's declared type really is a `UnityEngine.Object` subclass. I need to confirm that for each one before I touch it. `Selectable`, `Button`, `Transform` and `TMP_Text` are Unity types. `DialogueManager`, `LocText` and the overlay types are probably `MonoBehaviour`s. The overlay is cast to `HUBGroupController` in `Dismiss`, which suggests a component type, but I should check the field declarations. If any of these were declared as an interface or as `object`, removing the cast would quietly turn the check into plain reference equality and break destroyed-object detection. So the declared types need a look rather than an assumption.

I considered other ways to tidy this. The `?.` and `??` operators look shorter, but they bypass Unity's overload and would change behaviour for destroyed objects. One case already uses `??` on `closeTarget` with `FirstOrDefault`, and I am leaving that alone. Adding a helper like an "is alive" extension would add a new concept for no gain. Plain `==` and `!=` keep the Unity semantics and read naturally. The same style is being applied in the hub navigator, the avatar customization navigator and the carousel code. That code already states that Unity's overloaded `==` is intended, so the readers will match it.

There are some edge cases. In `Reset`, `Refresh` and `IsUsable`, the null test short-circuits before `gameObject` or `isActiveAndEnabled` is touched, and that ordering stays as it is. The `lastFocused` and `closeTarget` comparisons compare two Unity objects. With Unity's `==`, two distinct destroyed instances still compare by instance and stay unequal, while a destroyed one compares equal to null. That was already the behaviour, so focus announcements and the Enter-to-close path act as before. The `!(this.overlay == null)` form in the `GetDescription` methods is clumsy, but inverting it is a separate matter and I am keeping the logic intact.

Once the casts are gone, the `Object` alias or `using` that made `Object` mean `UnityEngine.Object` in this file may become unused. I need to check whether anything else in the file still refers to it, and remove it or leave it accordingly. It should also not end up meaning `System.Object`.

For testing, the key behaviour to pin down is that destroying the overlay GameObject while an overlay reader is pushed still makes `Reset` clear `isPushed` and remove the reader. Similarly, a destroyed `DialogueManager` should make `GetDialogueText` return null and `IsChoiceActive` return true. A focus change should still be spoken once, and repeated `Reset` calls on the same selectable should stay silent. `IsNestedButton` should still stop at the overlay root.